The pause menu's button layout code is hard to read. Every argument to each button rectangle is wrapped in an explicit float cast around already-simple integer arithmetic. This makes the "More Games", "MainMenu" and "Quit Game" positions tedious to check or adjust. I'd like these rectangles written plainly, with the menu looking and behaving exactly as it does now: same positions, sizes, labels and actions. Other scripts with the same cluttered pattern, such as the level select and level unlocker, should get the same tidy-up.

In `OnGUI`, when `pauseEnabled == showGUI`, the pause menu builds each button's `UnityEngine.Rect` from expressions like `UnityEngine.Screen.width / 2 - 125`, each wrapped as `(float)( ... )`. The cast applies to the whole parenthesised expression. So the integer division and subtraction happen first, and only the finished int is converted. The comment above the block ("at 800 wide that is 275") matches this: 800 / 2 - 125 is 275. The casts are noise, because C# converts an int argument to float implicitly when it is passed to the four-float `Rect` constructor.

So I just drop the casts and pass the int expressions directly. I don't want to "fix" the arithmetic at the same time, for example by writing `Screen.width / 2f` to get fractional centring. That would change the pixel positions on odd screen sizes, and it isn't the goal here. With plain ints, odd widths and heights still truncate exactly as before, so every button keeps its current place. The `Rect` overloads taking a `Vector2` or a `Rect` cannot match four numeric arguments, so the call resolution doesn't change. The URLs, the `LoadLevel( "MainMenu" )` call and `Application.Quit()` stay untouched. The store-page button between them isn't part of this edit, though I should give its rect a look for the same pattern.

The same cleanup belongs in the level select group and buttons and in the unlocker's `WaitForSeconds( 0 )` and its `Component` cast on `other`. A test should pin the computed rects at a few resolutions, including an odd width, and check they equal the old values. For example, at 800 wide the x for "More Games" must stay 275.